MediaPickerTransformedBase64Image repeats Base64, FileName, AltText and Caption, even though a plain Base64 media-picker image already exists with the same data. Code that takes a plain Base64 image cannot accept a transformed one, and the two definitions can drift apart. A transformed image should be usable anywhere a plain Base64 image is expected, adding only its transformations. Its JSON shape and constructor should stay as they are.

Right now MediaPickerTransformedBase64Image is a standalone class. It declares its own Base64, FileName, AltText and Caption properties, each with [JsonProperty] and a private setter, and the constructor assigns them along with Transformations. MediaPickerBase64Image already holds the same four pieces of data, and it has a constructor that takes base64, fileName, altText and caption in that order. So the cleanest fix is to inherit from it and pass those four through to the base constructor, keeping only Transformations here. I prefer this over pulling the fields into a shared interface because callers get real substitutability and the fields live in one place. The one thing specific to this class is that Base64 is null when only the transformations changed, so I move that note into the class summary.

Before relying on this, I still need to check a few things in MediaPickerBase64Image. Its properties should carry [JsonProperty] with private setters, so deserialization keeps filling them, and it needs a parameterless constructor, probably non-private, so the empty constructor here still compiles. A test should round-trip a transformed image through JSON and confirm that all five properties survive, including a null Base64. It should also pass a transformed image where a MediaPickerBase64Image is expected.